When a voting agenda is saved, with or without individual votes, any item marked as a secret ballot loses that marking. The saved file no longer says the vote was secret, so reopening it later treats the item as an open vote. Saving should keep each item's secret setting, so an agenda survives a save-and-reopen cycle unchanged in that respect. The voting round-trip test should also check this, and should confirm that the vote trace (p.TraceVoteStart and p.TraceVoteStop) records every vote, including a cancelled one, and marks when tracing stopped.

The agenda writer in the plugin emits each item's Title, Comment, and then a Voting element holding the OptionList. It never writes the item's secret state onto Voting, even though the item carries an IsSecret property. So an agenda loaded with a secret item comes back from SaveAgenda or StopVoting as a plain item. That is the whole bug: the information is in memory but never serialized.

The fix belongs where the Voting element starts. Right after WriteStartElement for it, I write a secret attribute from item.IsSecret. I write it always, "true" or "false", rather than only when true. An explicit value makes a saved file self-describing and easy to diff. The one cost is that non-secret items gain secret='false', so the reader must accept that value and not treat mere presence as true. I still need to check how the agenda parser reads the attribute. It probably compares the value against "true", but that needs a look before I rely on it.

In the round-trip test, the fixture agenda needs a secret item to exercise this. I mark the first item, Budget, with secret='true' and leave Minutes without the attribute. That covers both the explicit and the defaulted case. After the votes are taken and saved with b_individualVotes, I assert that Agenda/ItemList/Item[1]/Voting/@secret in the saved file reads "true". XPath indexing is 1-based, so Item[1] is Budget. Reopening the saved file already happens later in the same test, and it should keep working with the new attribute on both items. The existing checks on the number of items and on per-option counts stay as they are.

While I'm in this test, I want the vote trace covered too, since the same voting sequence is a natural driver for it. I start the trace into a trace.xml in the runner's directory before StartVoting, and stop it after StopVoting. That way the trace spans exactly the voting session.

The sequence is: control 1 votes option 2, control 2 votes option 1, control 3 votes option 1, control 2 changes to option 2, and control 3 cancels. That gives five Vote entries. The cancel should be recorded as the fifth, index 4 in the node list, with ControlID 3 and OptionID -1. This pins down how a cancellation appears in the trace, not just that something was logged.

I also expect five clientVoted event entries under Votes. Each of the five vote actions, cancel included, probably raises that event, and this count is what the assertion pins. Finally, a stop element must exist, showing the trace was closed by TraceVoteStop rather than left dangling. These checks fix the trace format the plugin writes, so a later change to it will show up here.